In the combat victory window controller, the two private fields for the tournament result screen have misleading names. The one holding the instantiated window GameObject reads like data, and the one holding the ResultTournamentData reads like a window. Anyone working in the tournament-result flow (building the prize cards, the top bar, the continue button, the XP bar, or handing off to the result screen) has to check types to know which is which. I want names that say what each field holds, with no change at all to how the victory or tournament-result screens behave.

Today the controller keeps two private fields for the tournament result. `_resultTournament` is a GameObject. It is set from `WindowManager.Instance.CreateWindow(_resultTournamentWindowPrefab)`, and afterwards every `transform.Find` call for the prize label, the item position, the XP and SC cards, the coin label, the back button and the winner icon goes through it. It is also passed to `SetupXpBar`. `_resultTournamentWindow` is a ResultTournamentData. It is assigned from `data.ResultTournament` during setup and passed to `ShowResultTournamentWindow` in `GoToResultTournament`. The names point the wrong way round: the "Window" suffix is on the data, and the bare name is on the actual window.

The cause is only naming. There is no logic fault, but it is easy to mistake one field for the other. A reader of `ShowResultTournamentWindow(_resultTournamentWindow)` would reasonably think a GameObject is being passed. A reader of `_resultTournament.transform.Find(...)` has to look up the declaration to see that it is the spawned window. I'll rename the GameObject to `_tournamentWindow` and the data to `_resultTournamentData`, so each name says whether it is a window or a payload.

One option is to swap the two names directly, calling the GameObject `_resultTournamentWindow` and the data `_resultTournament`. I'd rather not. The old names would then mean different things than they did before, and anyone with the previous meaning in mind, or reading older code, would misread them. Fresh names avoid that. I'm also leaving the public `_resultTournamentWindowPrefab` alone. It is an inspector-facing field, and renaming it would probably drop the prefab reference on whatever scene or prefab assigns it. The two fields I'm renaming are private and not marked for serialization, so renaming them should not touch any serialized assets.

Since this is a rename, the work is mechanical, but every use has to move together: the declarations, the assignment in setup, the instantiation and the fallback that hides the item card and repositions the XP and SC cards when there is no prize item, the top bar and continue button lookups, the `SetupXpBar` call, the three lookups in `SetupTournamentResultMessage`, and the hand-off in `GoToResultTournament`. Both fields are private, so nothing outside this class should refer to them, though a quick search across the project is still worth doing. I'm doing the same kind of cleanup in a few nearby spots where a local name misleads. In ItemCardController, `ret` becomes `hasStat` and the `storeDataPromoBadge0` parameter loses its stray digit. In SpecialAttackButtonController, the `barLevel` local becomes `barLevelSprite` so it is not confused with the `_barLevel` index. In GameManager, `item` becomes `enemySelection` and `so` becomes `profile`. None of those change behavior either.

For edge cases, the only real risk in a rename like this is missing a use and leaving a stale reference, which the compiler will catch, or shadowing an existing member with the new name. I'll check that no other member or local in the class is already called `_tournamentWindow` or `_resultTournamentData`.

For verification, there is no new behavior to test. What I want to confirm is that the tournament victory path works exactly as before. The result window should spawn and find all its children. When there is no prize item, the item card should hide and the XP and SC cards should move to the side nodes. The invictus and normal messages should show correctly. The XP bar should animate. Continue should still lead to the result tournament screen with the same data. A play-through of one tournament win with an item prize and one without would cover both branches.